The hero panel in the built main scene shows the hero and skill rows and the merc slots all at once, while the game's tutorial three expects separate Hero and Mercenaries tabs, with a step (6.2) that hints at levelling a merc up once the merc view is open. The panel should offer the two tabs: the hero's rows on one, the merc slots on the other, opened by the "MercsTab" button. The merc equipment tests that level mercs up should go through that tab the way a player would, and keep checking the same levels, costs and damage effects.

Today the merc equipment test scripts that level mercs open the hero panel with "click HeroButton" and go straight to "Slot1/LevelUp", "Slot2/LevelUp10" or the "LevelUp100" buttons. That works only because the merc slots sit on the panel alongside the hero's list, with nothing to switch between them. Once the panel gets its tabs, with the hero canvas's "List" as one page and the merc detail object as the other, the slot buttons belong to the Mercenaries page. The Hero page is probably the one showing when the panel opens, so a script that clicks a slot button right away may miss it, and the level, Dps and cost assertions would read the wrong state.

The way to match the game is to build the tabs in the scene, using the existing tab switching behaviour with a hero panel, a merc panel, and a button and sprite pair for each. I name the buttons "HeroTab" and "MercsTab" so scripts can click them. I could have kept the slots always visible and only added tab buttons for show. But then the tutorial's step 6.2 would have nothing to react to, and the tests would not follow the player's real path. So the tests should click through the tab.

In this test class that means adding "click MercsTab" right after each "click HeroButton" that is followed by slot work: in the equip-two-mercs-and-level-up scenario, in the cost scenario for "Slot2/LevelUp10", and in the scenario where merc buffs enter the hero's damage multiplier. The second Play call in the first scenario starts a new session from GameRun.Start. Tab state does not carry over from one session to the next, so that call needs its own "click MercsTab" before the tap and the screen that checks "Slot1/Stats: Lv. 312" and the slot names. The screen indices stay the same in these scripts, because the tab click adds no screen command. The expected texts also stay as they are: the Lv. 312 level, the "10.0" LevelUp text, the Dps line, and the 301 and 1.011 values in the statistics columns.

Other places must follow too. The tutorial test now takes an extra screen after the tab click and should see the "TutorialThreeStepSix2/Hint: Press LevelUp" hint there. Every later screen index in that test shifts by one, while the final flags check stays unchanged. It is probably worth searching the rest of the tests for other "click HeroButton" followed by slot clicks, since any I miss will fail in the same way.

The tests should pin down that the slot buttons are reachable through "MercsTab" and that levelling through them gives the same results as before. They should also check that the tutorial's step six moves through its 6.2 hint before the level-up removes the tutorial canvas. Leaving the numeric expectations untouched makes it clear that the tabs change only how the panel is reached, not how mercs level or buff the hero.